Several menu entries in Form1 do nothing when clicked. ToolStripMenuItem10 should open the task manager. "Dock Settings" should open CoreSettings on its Personalisation tab. In the right-click menu of a docked process button, "Launch New" should start another copy of that program and "Terminate" should end it. At the moment users see these entries but get no result, so they should be wired up.

These menu items are probably declared in the designer without Click handlers, so clicking them does nothing. I am following the patterns already in the form. ToolStripMenuItem10 calls tasklistz.Show(), the same way the other task manager entries behave. For Dock Settings I create a new CoreSettings, call switchSetTab("Personalisation") and show it. I still need to confirm that switchSetTab accepts that name and selects TabPersonalisation. For the process button's AppMenu, the process name probably sits in AppMenu.Tag. Launch New takes the first process from GetProcessesByName, reads MainModule.FileName and passes it to startProc, so the launch goes through the existing path and gets logged. Terminate kills every process that has that name, not only the first one.

Edge cases: the process may have exited before the click, which leaves the array empty, and MainModule can throw for processes we cannot access. I wrap the launch in a Try and send failures to errorHandler. I wrap each Kill separately, so one failure does not stop the others. The tests should add ToolStripMenuItem10 to the form-opening table and DockSettings to the settings-page table. They should also exercise the AppMenu on a docked test process: check that the "Starting <path>" log entry appears, and check that the process is gone after Terminate.